Renderers with empty (null) material slots make ForEachMaterial and the material-removal routine throw a null reference when they compare material names. Both should skip empty slots, as HasMaterial already does, so objects with unassigned slots can still be processed.

ForEachMaterial walks r.sharedMaterials and reads .name on each entry to compare it with m.name. Its comment even says that, unlike HasMaterial, it does not skip null slots. So any renderer with an unassigned slot throws as soon as the loop reaches that slot. The removal loop has the same flaw. It copies every entry whose name differs from m.name, or every entry once found is set, into materials2, and it reads materials[i].name without a null check.

I'm adding a null guard before each name comparison rather than filtering the arrays up front. In the removal loop, a null slot should count as "not the target" and be copied through unchanged. That keeps the slot count and order intact, and j is still incremented for it. Presumably materials2 is sized as materials.Length minus one, which still fits because only the matched entry is dropped. If no entry matches, the copy would overflow, but that is an existing behaviour and I'm not changing it. The comment on ForEachMaterial needs updating to say it now matches HasMaterial. Tests should pin down three cases: a renderer with a null slot before the matching material calls back only for the match and does not throw; removal keeps null slots in place; and removal still drops only the first named copy.